On the level selection screen the medal badge does not follow the level on show: swiping to another level keeps the old medal instead of the bronze, silver or gold earned there, or none at all. The store's backdrop also never fades in or out when the level store opens and closes. When the level list comes in, the tiles do not reflect which levels are unlocked. All three should just work.

Update in LevelSelectionManager only handles the exit prompt. Nothing reacts when SwipeControl.mee.currentValue changes, so MedalDisplay runs only from its existing callers and the badge goes stale after a swipe. Rather than reach into SwipeControl to call back on every swipe, I'll remember the level last shown in a private int and compare it each frame. When it differs, I store the new value, set mb_userLevelSwipe to true (which MedalDisplay probably reads to decide how to show the badge) and call MedalDisplay. The int starts at 0, so if currentValue starts at anything other than 0 the first frame also shows that level's medal, which is what we want on entry. I still need to check what MedalDisplay does for a level without stars: the badge should shrink to nothing.

Fade asks iTween to call "FadeValue" through onupdate, but no such method exists, so the store alpha never moves. I'll add FadeValue to set only the alpha of mImg_storeAlpha and keep its rgb. In the method that scales mg_levelSelectionParent in, I'll also call ButtonUnlockAnim so the tiles show their locked or unlocked state. Tests should pin down the right medal per level after each swipe, no badge for a starless level, and the store alpha at 1 when open and 0 after closing.